A button's caption is always HTML-encoded, so a caption that contains markup, such as an image next to a text label, shows up as literal tag text instead of rendering. Buttons should accept an HTML caption so they can show images and formatted labels.

Right now the button model's render method writes the opening button tag and its attributes, including a title encoded with WebUtility.HtmlEncode. It then writes Label through AppendEncoded before closing with the button end tag and Postfix. Because the caption goes through encoding, any markup in it is escaped. I'll write Label into the builder as it is, and update the summary so it says the caption is HTML and points to the image-and-label button helper. I considered a separate raw-caption property or a flag, but that would leave two ways to set the caption. Treating Label as markup is simpler, and it matches the image-and-label use.

The trade-off is that plain-text captions containing characters like <, > or & will now be read as markup. I need to check the callers that set Label from text and encode that text where they build it. A null Label should still append nothing. The title attribute keeps its own encoding, which I'm not changing. A test should check that a Label containing a tag appears unchanged between the > and the closing </button>, and that a TitleAttribute with special characters still comes out encoded.